The selectable cache items refer to the cache data source by a bare ICache, and this file also imports CacheBuilder.Controllers. Which ICache is meant is unclear. The GetAll/GetSingle overrides must bind to the server-side cache interface, and the CacheBuilder.Controllers dependency should go.

Right now this file imports both Cyritia.Main.CacheBuilder.Controllers and Cyritia.Main.Server.Interfaces. GetAll and GetSingle take a bare ICache and call GetPriceAddServicePrices(OFF_Id, 0) or GetPriceAddServicePrices(OFF_Id, id). If more than one imported namespace exposes an ICache, probably including the CacheBuilder one, the name is ambiguous or binds to the wrong type. Either way, the override no longer matches the base SelectableItem signature. The Common layer also should not depend on CacheBuilder at all. I still need to check whether anything else in this file uses that namespace before I drop the import.

A file-level using alias would work, but it is easy to lose again in later cleanups. So I write the type as Server.Interfaces.ICache, which resolves through the enclosing Cyritia.Main namespace. The same type has to appear in the base class, in IOffice, in ISelectableMobileDataSetting and in every other SelectableItem override, or the overrides stop matching. The calls themselves stay as they are. A build is the main check. A test should confirm that GetAll still passes 0 and GetSingle still passes the given id.